The main form's device-control drop-down menu is held in a field called simply `mnu`. That name says nothing about what the menu does. The menu groups identify, reset, inhibit, stop-test and the flag-reset commands, and it is enabled or disabled depending on whether a device is selected in the device list. Anyone reading the selection handlers, or the designer code, has to trace the field back to learn what it is. The wanted outcome is a descriptive name for this menu item, used the same way everywhere. Runtime behaviour must stay exactly as it is.

Right now the designer file creates a ToolStripMenuItem stored in `mnu` and adds it to `menuStrip1` between `helpToolStripMenuItem` and `mnuReportGeneral`. Its drop-down holds `mnuIdentify`, `mnuReset`, `mnuInhibit`, `mnuStopTest`, `mnuResetFunctionFlag`, `mnuResetDurationFlag` and a few more items. It starts disabled and invisible, has Text "Help", and wires its Click to `controlToolStripMenuItem_Click`. In the main form code, the device list selection handler turns `mnu.Enabled` on or off based on `lvwDevices.SelectedItems.Count`, and `lvwDevices_Click` turns it on. The only problem is the name. `mnu` tells you nothing, even though the handler name and the child items make clear this is the control menu.

I'll rename the field to `mnuControl`. That matches the `mnuXxx` convention the sibling items use, and it matches what the click handler name already implies. I'm also updating the designer's Name property to "mnuControl" so the design surface and the code agree. I considered renaming the handler to match as well, but that widens the change for no gain, so `controlToolStripMenuItem_Click` keeps its name. The Text stays "Help". That looks odd for a control menu, but changing a visible label is a separate decision from a rename, and the item is hidden anyway.

Several places have to move together: the instantiation, the MenuStrip AddRange entry, the section comment, the property block, the field declaration, and every use in the form's code file. That means the three assignments in the device-list handlers. I still need to search the rest of the project for any other `mnu.` references, such as other handlers, anything found by reflection, or anything that looks the menu up by Name, because a missed one would fail to compile or stop finding the item.

There is no behaviour change to test. A build confirms the rename is complete. A quick manual check should show that selecting a device in `lvwDevices` still enables the control menu, that clearing the selection disables it, and that the menu strip order is unchanged.